The API test classes each carry their own small helpers for reading the response envelope. One class has a private Data helper, another has Said and Success, and others call through static classes such as PartnersHttp and MarketingHttp. The same one-line unwrap of the "data" property is written again and again. This makes tests harder to write and read, and the copies can drift apart. I want one shared, consistent way to read an envelope's data, message and rows across the whole test project. Every test should assert exactly what it asserts today.

In the booking-flight tests, a private static Data(JsonElement envelope) returns envelope.GetProperty("data"), and almost every assertion wraps it around an awaited call: Data(await client.Post(...)), Data(await client.GetFromJsonAsync<JsonElement>(...)), or Data(cancelled) on an envelope already fetched through Act. The booking-detail tests define the same private helper word for word. The marketing and payments tests do the same job through MarketingHttp and PartnersHttp statics. None of this is wrong, but it is the same unwrap written over and over under different names, and reading the tests means working out which flavour a class uses.

The shared helpers now live as extension methods on JsonElement inside the test project, probably in a common test helper file. The other classes need Data(), DataMessage(), Rows() and Str(name). I will check that file, or create it, so that Data() keeps exactly the current behaviour: GetProperty("data") with no null handling. One marketing assertion reads Data(...).ValueKind and expects JsonValueKind.Null after a delete, so the extension must return the raw element and not throw or coerce when the value is null.

I choose extensions over keeping the private copies and adding a shared static class alongside them. A static class such as PartnersHttp still forces either a qualified call or a using static, and the marketing file already needed using static AdminApi.Tests.MarketingHttp just to read cleanly. With an extension, (await client.Post(...)).Data() reads left to right, matches the fluent style of client.Post, and needs no per-file import as long as it sits in the AdminApi.Tests namespace. I also considered keeping a private wrapper in each class that delegates to the shared one, but that just keeps the duplication.

In this file the work is mostly mechanical. I delete the private Data helper. Detail becomes (await client.Post(...)).Data(). The actions, printticket and viewticket calls change the same way. The local Actions function in the permissions test now reads (await client.GetFromJsonAsync<JsonElement>(...)).Data() and chains .EnumerateArray() onto it. Results returned by Act, such as cancelled, voided, refund, offline, toCustomer, retrieved, pushed and split, become cancelled.Data() and so on. The top-level reads stay as they are: message on cancelled and voided, message on amount, and code on the reprice NOT_PORTED response. Those properties sit on the envelope, not inside data, so I must not push them through Data() by mistake. System.Text.Json stays imported here because JsonElement is still used in signatures.

In the other classes, the booking-detail file loses its System.Text.Json using once the helper is gone, assuming nothing else there still names JsonElement. The marketing file drops Said, Success and the using static. Its Message calls become DataMessage(), its Rows and Str calls become extension calls, and Str stays usable on a row. The payments file swaps PartnersHttp.List for Rows() and PartnersHttp.Data for Data(). Once no caller is left, the MarketingHttp and PartnersHttp helpers can probably go too, but that needs a search across the test project first.

No new test is needed, because the existing assertions are the check. The whole suite should compile and pass unchanged. I will look closely at the ones that depend on exact envelope shape: the Null ValueKind after delete, the exact print and view URLs, the action id order { 118, 47 }, and the refund amounts and status codes. If any of those shift, the extension does not match the old helper.